The Home screen never shows a notice. Loading the notices does nothing, and asking for the next text notice always gives nothing. Home should show the text notices kept in a "Notice" text resource, one per line, one after another. It should also pick up an optional "NoticeImage" texture as the image notice. If these resources are missing, Home should show no notice at all.

Right now NoticeData.LoadFile is empty and GetNotice always returns false. Whatever notice content a build ships with never reaches Home, and the image notice that HomeNotice can display is never supplied. I want LoadFile to read the text asset "Notice" through Resources.Load. It should split the text on newlines, trim each line, and skip blank ones so that stray carriage returns or empty lines don't turn into empty notices. GetNotice then hands the lines out in order, removing each one as it goes, and returns false once none are left. LoadFile clears the list first, so a second load starts fresh instead of adding duplicates.

For the image, I'll load the texture "NoticeImage" and put it in GlobalData.Instance.notifycation, which is probably what Home passes to HomeNotice.Initialize. I only assign it when the texture exists, so a missing resource leaves the field as it was. HomeNotice now records the day when it is closed, and Home probably uses that for the once-a-day rule. I still need to check that Home honours it. A test should pin down that blank lines are skipped, that notices come out in order and then GetNotice returns false, and that missing resources produce no notice.